The drop coroutines in DropThis compute the new height through a throwaway float with an unclear name before writing it back to the position. This makes simple per-frame movement harder to read. The code should express the downward step directly, with behaviour unchanged.

Both coroutines loop while transform.position.y >= Bottom. Each frame, the first one stores position.y minus 0.1f in Temp024, copies the position into a Vector3, assigns that y, writes the vector back, and yields. DropItSlow does the same with 0.05f through Temp025. The extra float adds nothing, because the copied vector already holds the current y. Subtracting in place on the copy, as in temp25.y -= 0.1f, gives the same value with one fewer name.

I still have to go through a Vector3 copy, because in Unity you cannot assign transform.position.y directly. So the copy-modify-assign pattern stays, and only the temporary goes. The loop conditions, step sizes and the one-step overshoot below Bottom noted in the comment are all unchanged. A test could check that each coroutine stops at the first y below Bottom after whole steps of 0.1 or 0.05, the same as before.